The movement flag in ObjMove is spelled RanFlag. That reads like "ran", past tense, when the flag actually means the glide toward ComeToPos is still running. The same line in ModelCome also ends with a stray double semicolon. Both make the script harder to read. The flag's name should say what it means and the noise should go, with no change in how objects move.

Right now Start resets aTime to 0 and sets RanFlag true. Update advances aTime by Time.deltaTime * TIME_SPEED while the flag is set. Once aTime passes 1, it clamps aTime to 1, clears the flag, and calls GameController.sInstance.ColliderOn once. ModelCome slerps from ComeFromPos to ComeToPos. The flag's name suggests the move has already finished, which is the opposite of what it means, and the comment in Update repeats the misleading name. I'll rename the flag to RunFlag in the field, in Start, in Update's guard and clear, and in that comment. I'll also drop the extra semicolon after the Slerp call. The empty statement it makes is harmless, but it looks like a mistake.

The field is private by default, so the rename probably touches nothing outside this class. I'd still search the project for RanFlag to be sure, including any serialized references. No logic changes, so the clamp, the one-time ColliderOn call and the Slerp path all stay the same. A check only needs to confirm that an object still arrives exactly at ComeToPos and that ColliderOn fires once.